Metadata discovery through the MEX endpoint fails when the service is exposed over HTTP. The client always requests metadata using WS-MetadataExchange. HTTP services need their endpoint description fetched as well, so that clients can connect to them the same way they do for TCP services.

Right now the code builds a URI from the protocol prefix returned by WcfLocalServicesManager.GetProtocolExtension(bindingType), the mex address, the port and TCP_MEX_EXTENSION. It then always creates the MetadataExchangeClient with MetadataExchangeClientMode.MetadataExchange. WsdlImporter imports the result, and the method returns the first endpoint, or null if there are none. The mode is the likely problem. For an HTTP binding, the metadata is probably published for a plain HTTP GET, not over a WS-MetadataExchange endpoint. So the exchange fails, or it comes back empty, and lookup breaks for HTTP services.

The smallest fix is to choose the mode from bindingType. When it is WcfLocalServicesManager.BindingType.Http, I use MetadataExchangeClientMode.HttpGet, and every other binding keeps MetadataExchange. The URI construction stays the same, including the TCP_MEX_EXTENSION suffix for HTTP. I still need to check that the HTTP service actually serves metadata at that path. A test should confirm that an HTTP-hosted service returns a non-null endpoint and that TCP lookup still works as before.